The pet enhancement and pet release code reads its data through accessors with one-letter names: the list of enhancement levels, an entry's level, money cost, common and guaranteed material ids and counts, and the release price row. At the call site nobody can tell a level from a cost, and the comments have to explain what `A()` or `E()` means. I want these accessors to have descriptive names that say what they return, used consistently wherever they are called. Gameplay must stay exactly the same. The point is to make checks like the max-level gate and the material-count rule readable and safe to edit.

The enhancement check works like this. It takes the last entry of `IntensifyDataManager.a().B()` as the top level, unless that list is empty. It stops with a fly-text message when `pet.m_IntensifyLevel >= maxLevel.A()`. It then looks up the current level's entry with `A((int)pet.m_IntensifyLevel)` and rejects the attempt if `b()` is greater than what `PlayerData2.Instance().TierA()` returns. After that it adds up the player's items over either `d()` or `e()`, depending on whether the type is `Visibility.Value0` or `Value1`, and compares the total with `E()` or `F()`. `ConfirmPetRelease` reads a row through `PetBagUnlockTable.a().A(Wisdom())` and puts `info.a()` into the confirmation text. The logic is fine. The trouble is that none of the names say what they hold, so the comments carry all the meaning.

I am renaming the accessors on the data classes to say what they return. The level list becomes `GetAll()`. The entry's level becomes `GetLevel()` and the cost `GetMoney()`. The common materials become `GetCommonItemIds()`/`GetCommonNum()` and the guaranteed materials `GetEnsureItemIds()`/`GetEnsureNum()`. On the release side the table gets `Instance().GetRow(...)` and the row gets `GetPrice()`. I could add new well-named wrappers and leave the old one-letter methods in place. That would leave two names for the same thing and let new code keep using the opaque ones. A clean rename makes the compiler find every caller, which is what I want. I am leaving `IntensifyDataManager.a()` and its level lookup `A(int)` alone for now. That is narrower than the release table, where the singleton accessor also gets a proper name. I may follow up on it separately.

The rename reaches well beyond this file. The enhancement dialog reads the same `IntensifyData` to pick its max-level groups, the next level, the failure count, the cost and the success rate. All of those call sites need the new names, including the failure-count accessor that this file does not use. In the same pass I am renaming accessors on other data classes, such as the boss config manager and the recipe slot data. Those touch other UI files. Comments that quote the old names also have to change, because they would otherwise point at methods that no longer exist. In this file, the comment on the top-level gate and the one describing how the Value0 and Value1 material counts add up are affected.

Every comparison must stay exactly the same. The top level is reached when the level is greater than or equal to the last entry's level, not only when it is equal. The money check rejects only when the cost is strictly greater than what `TierA()` returns. Material counts are summed across every listed item id before they are compared with the required number. For example, 2 of one item and 3 of another satisfy a requirement of 5. The empty-list case still returns before reading any entry. The null guards on `levelData` and on the release row stay where they are.

This is a pure rename, so behaviour should not move at all. The main risk is a wrong mapping, such as swapping the common and guaranteed pairs or confusing `b()` with `B()` on the same class, since those differ only in case. I will check each new name against the field it returns rather than trusting the call sites.

Tests should pin the observable behaviour. A pet at the top level, or above it, gets the max-level message. Too little of the resource `TierA()` reports gives the cost message. For each type, items summed across several definitions are enough to meet the required count, and one short of it triggers the shortage message. The release confirmation should show the row's price in the formatted text.